The prefab database guesses when asked for the path of something that is not a registered prefab. Given an instance, it follows a tile's original prefab, reads a path left on the object's SaveObject, or strips " (Clone)" from the name and matches on name and component type. Those guesses can hand back a path for the wrong prefab and hide callers that pass instances by mistake. The lookup should answer only for prefabs that are actually registered, and should warn and return null for anything else. The database should be a plain list of path/prefab pairs that callers fill directly, with path stamping done only on refresh.

Right now `PrefabDatabase` has two ways in. `Add` appends an item and stamps the path onto the prefab's `SaveObject` at once. `GetPathFromPrefab` first looks for an exact match on `gameObject`. If that fails, it tries three fallbacks in turn: a `Tile` goes through `originalPrefab`, then any non-empty `SaveObject.path` is returned, then the name is trimmed of `cloneSuffix` and compared against item names whose prefab has the same component type. That last step can match a different prefab that happens to share a name. The middle step trusts whatever path an instance carries. Either way a bad caller gets a plausible answer and no warning.

I'm reducing `GetPathFromPrefab` to the exact `gameObject` match. Anything else falls through to the existing `Debug.LogWarning` and returns null. I'm also removing `Add` and the static `StampPath`. Their stamping logic moves inline into `Refresh`, keeping the same null-prefab skip and the same null-`SaveObject` check, so `Refresh` becomes the one place paths get written. I considered keeping `Add` as a thin wrapper, but then registration would stamp in two places with two behaviours. A bare `items` list is simpler.

The builder in `EmpirePrefabs` has to change to append `PrefabDatabaseItem` values straight into `db.prefabs.items` for tiles, cities, markers and missions. Because those entries are no longer stamped at registration, something has to call `Refresh` before saves rely on `SaveObject.path`. That still needs a look. I should also check callers that passed instances or tiles and relied on the `originalPrefab` route; they will now get null and a warning. A test should pin down four things: a registered prefab returns its path; an instantiated clone returns null; `Refresh` writes each item's path into its `SaveObject`; and `Refresh` skips items whose prefab is null.